Several test classes each keep their own copy of the "start the module like the EMR shell, then act on the main window" helper, and of the variant that also clicks a menu item or toolbar button and checks the dialog it opens. The copies have drifted: some post the work to the window's own loop and catch exceptions, others do not. I want one shared way to do this in the UI test helper, so every test behaves the same. Separately, a modal window that is hidden and then shown again should be answered again.

The Tick handler walks Application.OpenForms and answers each modal, visible form once, using handled.Add(f) as the guard. Nothing ever takes a form back out of handled, so a form instance that is hidden and later shown modally again is skipped the second time, and the set keeps closed forms. Pruning entries whose form is no longer Visible at the start of each tick fixes both. A form that stays visible is still answered only once.

The OpenMain, InMain, FromMain and Later helpers in the start, main-window, user and merge test classes do the same thing in different ways. I am moving InMain and FromMain into Ui as public statics. InMain sets OnDialog to run the check and close the main window, calls SysManageWSModel.LoadSysManageWS, and asserts that the window opened. FromMain builds on InMain: inside it, it swaps OnDialog to run the check on the next dialog and close it, clicks the named ToolStripItem, and asserts that the dialog opened. These are the plain synchronous forms. The BeginInvoke wrapping that some copies used for Mono's timer goes away with those copies. I still need to confirm that Tick copes with dialogs opened from inside OnDialog, and that exceptions thrown in a check still reach the test. The callers switch to Ui.InMain and Ui.FromMain, and the cancel-commit test drops its hand-written done flag. A useful test would show the same form instance modally twice and check that it is answered both times.